MoveCommand can only hold a route target that is the local player. Movement targets such as NPCs or pets are typed as a broader entity, so they cannot be set as a route. The command should accept any entity the game tracks, in line with the rest of the code.

MoveCommand in the Catalog namespace keeps its `_route` field as `global::Gameplay.LocalPlayer`, and `GetRoute` and `SetRoute` use that same type. The code around it is moving to `Gameplay.EntityBase` as the common entity type. `Flags.Player` now derives from EntityBase. `HandlerRegistry` takes an EntityBase owner. `ActorRegistry` lookups are read into EntityBase variables. If MoveCommand keeps the narrow type, a caller holding an EntityBase, such as a pet or an attacker from the registry, would need a downcast that can fail, or could not compile.

I'll widen the field, getter and setter to EntityBase and not add a second overload. One type keeps the API simple, and the field is used only as a reference, so nothing here depends on LocalPlayer-only members. Callers of `GetRoute` that use LocalPlayer-specific members, or that assign the result to a LocalPlayer variable, probably break and still need a look. Callers passing a `Flags.Player` keep working through the new base. A test should set a non-player entity as the route and check that `GetRoute` returns the same reference.